The safe-zone trap handler gives its warrior variable the generic name `component`. That makes the PK safe-zone check and the active-warrior check harder to read. I want a clear name there, matching the cleanup of vague local names in the other trigger and loader classes, with no change in behaviour.

In SafeZoneTrap, the enter/exit handler gets the Warrior from `other` and stores it in a local called `component`. It returns if that is null. In PK battles, and only when the warriorCard → player → worldBattleCard chain is complete, it sets `isInSafeZone` to `isEnter`. It returns early unless the warrior's `pid` matches `FightMgr.Instance.activeWarrior.pid`. The generic name hides what the object is in a dense null-check chain. The same cleanup is going into MoveToPoint, Trigger3, WarriorLoader and others, where `wa`, `war` and `component` all become `warrior`.

This is only a rename of a local variable inside one method, so nothing outside needs to change. `warrior` does not clash with any other local in the visible part of the method, although I should probably check the rest of the method. The conditions, their order and the pid comparison stay exactly the same. No new test is needed, but the existing safe-zone behaviour on enter and exit, and the active-warrior guard, should still pass.